The daily quest popup cannot be opened in the player yet. Its prefab is not shipped, so none of its serialized parts get filled in. That leaves the tab toggle, the quest list's row template, the four point reward slots with their labels, stamps and effects, and every quest row's sprites, reward slots and count labels null. The screen then fails as soon as it binds data. I want the daily quest screen and its quest rows built from placeholder parts in the same way as the other screens already handled, so the popup opens and lists quests.

The Player keeps a table that maps a component type to a setup action. When a screen's prefab isn't shipped, that action fills the component's serialized fields with placeholder parts, using Part for one child with a given component and Parts for a set of named children. The monthly screen is already handled this way. UI_Pop_QuestDaily and UIDataModel.UI_Element_Quest have no entries, so their fields stay null. I'll add one entry for each type rather than special-casing the quest code, because every other screen goes through this table.

For the popup I set _toggleTab to a one-element array, since the screen has a single daily tab. The grid needs a row to clone, so I make a questRow part of type UI_Element_Quest and assign its transform to _baseGrid.itemPrefab. I deactivate it the way a prefab template would be, so it never shows as a stray row. Building that part should probably trigger the row's own entry, which wires up the clones too; I should confirm Part applies the table to the components it creates. The four point rewards (1 to 4) each get an item slot, a point label, a stamp and a clickable effect, with names indexed from the same array so the arrays line up. The row uses three slots for quest-point sprites, reward items, promotion background and foreground sprites, item sprites and count labels. A small helper lambda keeps the repeated sprite arrays short.

Array lengths matter. The quest code probably indexes these arrays up to four points and three rewards, so a test should open the daily quest popup with sample data. It should check that nothing is null, that the arrays have the right lengths, that the row template is inactive, and that the grid creates rows whose fields are filled.